The scene builders for the test harness have drifted apart. Several helpers with the same name build a room in different ways. Some rooms lack the UI camera, music or the inventory bar and tab, some use an orthographic camera, and items are made three different ways. The helpers clash inside the one partial class and do not match how the game really builds its levels. I want one shared way to build a room and enter a level, and one way to make an item. The level 1 room and the menu should use them.

Right now `Scenes` is a partial class, and several of its files each declare their own `Room`. This file has a parameterless `Room()` returning void for level 1. Another file has a parameterless `Room()` returning a `Camera`, which cannot coexist with it. The others take an `Action` and a level, or a db callback. Each one assembles the main camera, subtitles, the fader and sometimes `COD_SphericalCamera`, music or the UI camera in its own order. The inventory bar and tab are wired up only inside one of them, and not in the prefab. Items are made by hand here, by `Item(GameObject)` in another file and by `Item(string, ...)` in a third. `MenuUiCamera` exists only to move the UI camera to (0, -200, -50), in front of the confirmation window at z -38 and the loading screen at z -39.

I'll put the common room contents into one shared builder that returns the main camera. The main camera sits under an object tagged MainCamPos. One `Room(build, level, db)` will enter a level through the GameManager, and the bar and tab move into `InventoryManagerPrefab`, so every room gets them. The level 1 builder here becomes `SmallRoom`, which frees the `Room` name. It sets `maxY` through the returned camera's `COD_SphericalCamera`, and its key comes from `Item("Small key")`. The menu's UI camera placement should probably live in `UiCamera` itself, so I need to check that before I drop `MenuUiCamera`.

A few things need care. The old key had an icon and a description, so I need to look at what `Item(string)` sets. The level 1 room now gains music and a MainCamPos parent. Every caller of the removed `Room` overloads, `View`, `RawNote` and `Item(GameObject)` has to be updated. Tests should pin down that the menu's UI camera still sits in front of z -38 and z -39, and that opening the box yields "Small key". They should also check that the inventory's bar and tab exist in any room.